The second sub-boss's targeting still keys its special handling on a "Mine" tower type, while the other creep AIs and the shared attack-range filter now sort towers as fixed structures versus moving units. The sub-boss should treat every fixed tower the way it currently treats mines: cone-only hits, and attack-and-leave when locking on and on follow-up shots. That keeps it in line with the rest of the creeps.

Right now CreepAI2DSubboss02 compares towerType against Tower2D.TowerType.Mine in three places. When picking a range attack, a Mine or an air tower (towerMovement == Air) gets the type 1 cone once nextRangeAttackAvailableTime1 < Time.time, and other targets prefer the type 2 splash. In ProcessLockedTowerForRangeAttack, a locked Mine gets the AttackAndLeave roll against attackStopAndMoveonProbability. The tower-processing path also singles out Mine for AttackAndLeave. The sibling AIs (Subboss01, MeleeRange, the Burrower, the Teleport boss, Shooting) and CreepAttackRange are all moving to a single Tower2D.TowerType.Fixed check. That suggests towers are now classified by whether they are fixed, so a Mine check here is probably stale, or no longer matches anything.

I could keep a separate check for Mine, or test several legacy types. But matching the others on Fixed keeps every creep's idea of a "structure" consistent with the shared range filter, so I swap each Mine comparison for Fixed and leave the branch bodies alone. Air targets still reach the cone through towerMovement, and moving ground units still prefer the splash. The comments that still say "mine" need a look. Tests should pin three things: a fixed tower gets the type 1 cone when its cooldown is ready, a moving ground unit prefers type 2, and the AttackAndLeave probability applies to locked fixed towers.